A geocoder row that has a street and house number but no city causes trouble. That happens when the city and postal code columns are empty. Such an address should still be written to the geocoder conflict file, and it should also show up in the debug dump next to the other addresses. When the conflict file is read back, the address should come back with a city that has no tokens, and nothing should fail along the way.

The city part of an address builds its tokens from Name. When Name is null or empty, it returns early and never assigns m_Tokens. The field then keeps whatever it held before, probably null, and anything that later enumerates Tokens fails. That can be serialising the conflict file, writing the dump, or checking the deserialised item. The simplest fix is to set m_Tokens to an empty array before that early return, so an empty name always means an empty token list. I prefer that to null checks in each caller. Tokens is read in several places, so a guard in one of them would leave the others open, and I would rather fix it at the source.

In the existing serialisation test I will clone the geocoded table and add row "5" with a street and house number but an empty city and postal code, then feed it through AddItems. Inside the try block, the test writes the conflict file, reads it into a fresh GeoCoderItemCollection, and asserts that item 5's City.Tokens is empty. It then creates the dumps as before. The dump's "adress" count goes from 4 to 5. The finally block removes item 5 from the written collection, so assertions that come later still see the original set.